A device owner has no way to give a device a readable name of their own. Devices appear only under their environment IDs, which are hard to tell apart in lists of environments. Owners need to be able to set or change a display name for a device, including one the server has not recorded yet.

In TimelineEnvironmentDatabase, a TimelineEnvironment carries a SystemEnvironment and an OwnerId. The constructor call I'm about to write also passes a display name, so the type probably needs to accept one. I'll add a method that sets only the display name. It reads the existing record with GetAsync. If there is none, it creates a minimal SystemEnvironment that holds just the "environmentId". It keeps the existing owner when there is one and uses the supplied ownerId only as a fallback. This way, renaming never reassigns the device to someone else, and a device the server hasn't seen yet can still be named.

A null deviceDisplayName simply clears the name. The environments endpoint and any replace flow probably need to carry the name across, and that still needs a look. A test should pin down three things: the name persists on a later read, an existing owner survives a rename that passes a different ownerId, and renaming an unknown environment creates the record.